When a take-away bill is paid with more than one tender, it appears more than once in the open-bills list on the take-away screen. Each bill should appear exactly once, however many payment lines it has, so staff do not see duplicates or act on the same bill twice.

The query for Tran_Sales_Head joins against a subquery on tran_paym_dtl. That subquery selects Bill_Paym_Tran_No for payments of Bill_Paym_Tran_Type 15 whose session in Tran_Session_Head is still open (closing year 1900). It returns one row per payment line, so a bill paid with cash and card yields two rows. The inner join on Bill_No then multiplies the head row, and the panel builds a Pan_Hold tile for each one.

The smallest fix is to make the subquery return distinct Bill_Paym_Tran_No values. The join still filters the same way, but it can no longer fan out. I could instead apply DISTINCT to the outer select or rewrite the join as EXISTS, but the outer query is built elsewhere and probably shared with the other panel types, so I keep the change local to this branch. A single-tender bill behaves as before. The test should pay a bill with two tenders, open the list, and assert that exactly one Pan_Hold has that bill number as its Tag.